Staff entries on the fleet screen cannot carry the context they are shown in, probably the aircraft or grouping they belong to, so views built from them lack that information. Staff should be able to carry that context where it exists. Staff listed only by their current airport keep working as today.

Right now this method takes every entry in _data.Peoples that has a CurrentAirportId, wraps each one in a PeopleVM built from the person alone, and groups them by VMFleet.GetPeopleCurrentLocationId using LocationEqualityComparer. PeopleVM is getting a second constructor argument for the surrounding context, probably an aircraft or parent view model, and every construction site has to supply it. Here the people are grouped by airport location, so there is no context to give, and I pass null. Passing null rather than inventing a placeholder keeps the grouping and location lookup exactly as they are. It also means PeopleVM and anything reading the new value must treat null as "no context" and not throw.

The other construction sites in the project still need a look. The ones that do know the context should pass the real value, not null. A test should show that airport-grouped staff still land in the same groups with no context. It should also show that a PeopleVM built with real context exposes it.